This user control still imports namespaces from the Solrozo base, draw, archive and control-style libraries, plus Logger, Praticus.CEI and Praticus.DAO. The project is dropping those references. The file should compile against the project's own types without any of them.

The control imports Solrozo.Base, Solrozo.Base.UI, Solrozo.ControlStyles, Solrozo.Draw, Solrozo.Archivio.UI and DAO, Solrozo.TEControl, Logger, Praticus.CEI and Praticus.DAO. It also declares aliases for DefaultProject and Transaction. The Transaction alias probably existed only to tell Praticus.Biz.Transaction apart from a same-named type in one of those namespaces. An ADFMainViewCls base is now being defined inside Praticus.UserControls itself, so the page base and its style controllers probably resolve without any import.

I'll remove only the imports that stop resolving. Praticus.Forms, Praticus.Common, Praticus.Biz, Solrozo.Stampa and DevExpress stay. Dropping the Transaction alias is fine only if no other remaining namespace still exposes a Transaction. I still need to check that nothing in the file still uses DefaultProject, logging calls or DAO types. The real test is a clean build, with Transaction binding to Praticus.Biz.